Pickups sometimes look and move wrong. A pickup initialized in the same frame it enters the tree spawns untinted. A pooled coin that is reused keeps the sprite scale from its earlier, higher value. A magnetized pickup can jump past the player on a large frame step instead of landing on them. Each should look and behave as if it were fresh.

The sprite is created in _Ready. If Initialize runs before that, in the same frame, the sprite is still null and the null checks skip tinting and scaling. Nothing applies the tint later, so the pickup stays its default colour. The simplest fix is to apply the appearance right after the sprite is added in _Ready, probably through the existing UpdateAppearance. That covers whichever order Initialize and _Ready run in. The reset path sets value back to 1 but never calls SetValue, so a reused coin keeps its old scale. Resetting sprite.Scale to Vector2.One there, guarded for a null sprite, is lighter than going through SetValue.

In magnet movement the speed grows as the distance shrinks. The step is speed times delta, so near the target, or on a long frame, it can be larger than the remaining distance and the pickup flies past. I'll cap the step at the distance to magnetTarget so it lands exactly on it. Tests should cover three cases: initializing in the same frame still tints the sprite, a reused high-value pickup returns to unit scale, and one large delta never carries a pickup beyond its target.